Tapping the ranked-event reward icon on the main menu opens a plain "LevelRewardAction" screen that does nothing except close and return to the main menu. The player never sees what the current ranked event actually rewards. Tapping the icon should ask the server for the reward of the running ranked event. It should then show that reward together with the player's local record for the event. If the server refuses, the player should get the usual network error tip. Without this, the reward action is a dead end.

Right now `LevelRewardActionMgr` derives from `PlainScreenMgr`. Its `LoadUI(ActionType)` stores `curType` and opens the "UI/Prefab/LevelRewardAction" view. That view's return button only closes it and shows the main menu again. No reward data is ever fetched, so the screen has nothing to display.

I'll drop the `PlainScreenMgr` base and make `LoadUI` a network round trip. It registers a listener for `CS_GET_ACTIVE_REWARD_RES`, then sends a `CSGetActiveRewardReq` with `active_type` 2 and `active_id` taken from `HallSys.Instance.pvpActiveInfo.rank_id`. The response handler removes its own listener first, so repeated taps don't pile up handlers. It returns quietly on a null body. On a nonzero `RetCode` it shows `TipMgr`'s net tip.

On success it reads the `StorageLevelRewardActionModel` from `LocalStorageMgr` and passes the record for the same `rank_id`, plus the response, to `UIPVPActiveRewardMgr.Instance.LoadUI`. I reuse the existing reward screen manager rather than fill in the old prefab, since that manager already knows how to lay out an active reward. The doc comment needs rewriting to say this.

Open questions I still need to check:
- Whether `pvpActiveInfo` can be null when the icon is tapped before hall info arrives. That would be a null reference here.
- Whether `GetLocalData` returns a usable record for an event never played.
- Whether anything else relied on the `PlainScreenMgr` members (closing or showing the screen) now that the base is gone.

A test should pin down four things:
- The request carries type 2 and the current rank id.
- An error code only raises the tip.
- A successful response opens `UIPVPActiveRewardMgr` with the matching local record.
- The listener is removed after one response.